When the player is moved with an explicit speed (to an interactable or to a position), the speed is applied but never goes back to normal once the move finishes. The player keeps walking at that speed on later moves. The speed should return to its default as soon as that move completes.

In PlayerCharacter, both Move overloads that take a PlayerCharacterSpeed call the base Move with onMovementComplete. If the move is accepted, they call SetSpeed and then append ResetSpeed with +=. C# delegates are immutable, so += makes a new delegate and assigns it only to the local parameter. The callback Move already stored is still the original one without ResetSpeed, which is why the speed never resets. The same mistake appears in HandheldScreen.MovePlayerToAndAct, where the old comment already describes it.

My fix is to pass onMovementComplete + ResetSpeed directly into Move. The reset then belongs to the callback that Move stores. I keep SetSpeed inside the success branch so a rejected move leaves the current speed alone. Combining a null onMovementComplete with ResetSpeed still gives a valid delegate, so callers that pass null also get the reset.

One order question needs checking. SetSpeed runs after Move returns. If Move can fire the callback synchronously, for example when the player is already at the target, ResetSpeed would run first and SetSpeed would then leave the custom speed applied. A test should cover that case, plus a normal completed move (speed resets) and a rejected move (speed unchanged).